When a keypad's script is missing interface members, the app adds stubs for them and builds again. Two things go wrong. If the script lacks the analog event handler, the stub added for it does not compile, so the script never loads. If the missing member is one the app has no stub for, such as Initialize, script loading never finishes and the app hangs. Scripts missing the analog handler should load, and a script the app cannot patch should fail normally and show its build errors.

InitializeDeviceScript compiles the device script in a loop. When the results contain BC30149 errors, it calls UpdateScriptForError for each one, which writes a matching stub into xkd.ScriptSource and the file, and then it compiles again. The loop stops on a clean build or when no BC30149 error remains. UpdateScriptForError only knows certain members, for example XKAnalogEvent through its ErrorText check. If a BC30149 error names a member with no stub, such as Initialize, nothing changes, the next compile gives the same error, and the loop never ends.

I don't want to keep a list of members that can be patched, or a fixed retry count. The simplest check is whether a pass changed anything. Before the foreach I save xkd.ScriptSource. After it, if the source is unchanged, I break. Success stays false, so the normal build-error reporting runs. A pass that patches some errors but not others still changes the source, so it retries once more. On that retry only the errors it cannot patch remain, and the next pass ends the loop. I also update the doc comment to list this third way out.

The XKAnalogEvent stub declares Value As Int(). VB has no Int type, so the inserted stub itself fails to compile. It has to be Integer(). A test should remove ScriptLoad and XKAnalogEvent from a template script, then check that ScriptInterface is set and that the saved file has ScriptLoad. It should also remove the Implements clause from Initialize and check that the call returns with ScriptInterface null instead of hanging.